The easing-type enum used with UnityUtil.Interpolation has piled up several spellings for the same curve: LINEAR and linear; BOUNCE_EASE_OUT, BOUNCE_OUT, BounceEaseOut and BOUNCE; plus one-off names like sinerp, dampstop_sharp and Strong_EaseIn. Nobody can tell which names are the same curve and which differ, and the code base mixes them freely. The enum should have one consistent, descriptive name per curve, such as Linear and BounceOut. Every caller, including the particle camera's fly-to-bar animations, must use those names and look exactly the same on screen as before.

The particle camera drives all of its "fly to the bar" effects through UnityUtil.Interpolation. Each loop updates a timer and reads timer.Ratio. It eases the scale linearly from 1.0 toward 0.6, or toward 0.5 in two of the loops. It eases pos.x and pos.y from pos1 to pos2 with a bounce-out curve and keeps z fixed. A separate fade coroutine earlier in the class computes an alpha with the linear type. All of these name their curves as EZAnimation.EASING_TYPE.LINEAR and EZAnimation.EASING_TYPE.BOUNCE_EASE_OUT.

Those two names are only one corner of the problem. Elsewhere the same enum is reached through LINEAR and linear. The bounce-out curve goes by BOUNCE_EASE_OUT, BOUNCE_OUT, BounceEaseOut and plain BOUNCE. Other curves carry names like sinerp, dampstop_sharp, QuadOut, ExpoEaseOut, SpringOut and Strong_EaseIn. The enum has probably grown aliases over time, so a reader can't tell whether BOUNCE and BOUNCE_EASE_OUT really produce the same motion. I want one canonical spelling per curve, in a single PascalCase family: Linear, BounceOut, BounceInOut, ElasticOut, ExponentialIn and ExponentialOut, QuadraticOut, QuarticIn and QuarticOut, SinusOut, and Spring.

I could keep the old names as deprecated aliases beside the new ones and migrate callers slowly. That keeps the same ambiguity alive, though, and the compiler wouldn't flag stragglers. Removing the old spellings outright makes every stale call site a compile error. That is the guarantee I want for a rename that touches many files. So in this class I switch the seven linear uses to Linear and all the bounce-out uses to BounceOut, and I change nothing else. The Interpolation arguments stay as they are: the ratio, the 1.0 duration, the start and end values.

The real risk is behavior, not compilation. Each old alias has to map to the canonical member whose curve it actually computed. For this class that is straightforward: the linear ones stay linear and BOUNCE_EASE_OUT becomes BounceOut. Other files need more care, and each mapping needs a look at what the old enum value dispatched to. BOUNCE should become BounceOut rather than some other bounce variant. dampstop_sharp should become QuarticOut and Strong_EaseIn should become QuarticIn. sinerp should become SinusOut, and SpringOut should become Spring. If any pairing is off, an animation would silently change its feel, and nothing would fail to build.

Beyond this class, the enum definition itself has to change, along with the curve dispatch inside UnityUtil.Interpolation and InterpolationD. ScrollToItem, which also takes an easing type, needs checking too. Any serialized fields or scene data that store the enum as an integer need checking as well. Dropping or reordering members could shift stored values, so the numeric values of surviving members probably have to stay put.

A test should pin the curves, not the names. For Linear and BounceOut, sample Interpolation at several ratios between 0 and 1 with start and end values like those used here. Check that the outputs match what the old members produced, that ratio 0 returns the start, and that ratio 1 returns the end, so pos1 maps to pos2 and the scale goes from 1.0 to 0.6. The same table-driven check should cover every other renamed member, so each alias is shown to match its replacement.